Running the foot-lock analysis on an animation action that has no isLocked curve for the left or right foot on the main target errors out, so nothing gets processed. I want such actions skipped cleanly, with nothing changed and no exception, so the workflow still works when the curves are missing.

The method looks up two FCurves on the action with GetFCurve, using the "*MainTarget*" target and the paths down to LeftFoot and RightFoot ending in BipedGaitFootAnalyzerComponent.isLocked. It then goes on to the one-time backup of the isLocked values and the rest of the processing, with no check on either result. When an action lacks one of these curves, the lookup probably returns null (I still need to confirm what GetFCurve does on a miss), and the later code dereferences it and fails.

I'll bail out right after both lookups if either is null. An early return fits better than handling each foot on its own, because the later steps treat the two feet as a pair, and a half-processed action would be worse than an untouched one. Returning before the backup also matters: if the first run skipped, the backup stays untaken, so a later run on a complete action still captures the original values. A test should cover an action missing one foot curve and one missing both. In each case there should be no exception, no change to the curves and no backup.